The workout screen's update code has some needless clutter. The segment progress value passes through a local variable that is used only once, and the power-colour checks cast the target power to float before multiplying it by the 20% thresholds. I'd like this tidied for readability, with no change to the progress bar or to the red/gray colouring.

Right now the update routine computes the elapsed share of the current segment as `ElapsedDuration / TotalDuration`, done in double and narrowed to float. It stores that in `percentageSegmentElapsed` and then assigns it to `_progressBar.Progress` on the next line. The local adds nothing, so I'll assign the expression directly. The value is the same, and the existing comment about a zero `TotalDuration` producing NaN or infinity still describes the division. Further down, the power colouring turns `_actualPower` and `_actualPowerUnits` red above `_targetPowerValue * 1.20f` and gray below `_targetPowerValue * 0.80f`, each guarded by a non-zero target. Each multiply first casts `_targetPowerValue` with `(float)`.

Dropping that cast is only a no-op if `_targetPowerValue` already promotes cleanly when multiplied by a float literal. That holds for an integer or float field. If it were a double, the comparison would move to double precision. So I need to check its declaration before relying on it. The cheapest test feeds powers just over and under the 120% and 80% bounds, plus a zero target, and checks the colours. A second test should check that the progress bar still gets the elapsed fraction.